The device API has misspelled public members, such as the connect method `Conenct`, the `ConnecntionInterrupt` event and `GetSImpRecordCount`. Every caller, tests included, has to copy the typos. The members should be spelled correctly so the API reads properly and is easy to find.

`ETWDevice` exposes `Conenct()`, an event named `ConnecntionInterrupt` and a method `GetSImpRecordCount`. Its internals have the same kind of slips: the local variable `sessionBrigtness` and the private method `OnNewMessageReveived`. These names spread to every caller. That includes the UI component's `DeviceConenct` wrapper and its `EtwDevice_ConnecntionInterrupt` handler, plus each test that connects a device. I want a plain rename to `Connect`, `ConnectionInterrupt` and `GetSimpRecordCount`, not a new method that forwards to the old one. Keeping the misspelled names would leave the typo in IntelliSense indefinitely. Every caller is inside this solution, so I can update them all together.

In this test file, the two places that call `device.Conenct()` before `GetSettings` and before the PROD_MODE case become `device.Connect()`. The behaviour of the tests stays the same. Other spots probably still need a look: anywhere that subscribes to the event by name, such as a designer or wiring file for `EtwDevice_ConnectionInterrupt`, and any comments that mention the old names. A clean build of the solution plus the existing tests passing is enough verification.